Two user-management screens ignore the operator's rights. In the terminal user manager, an operator who may change employees but not delete them still finds the delete and delete-all buttons enabled after loading a terminal's users, at least when the main server answers that the terminal is not connected. In the batch settings form, an operator without the access-management right who picks the work type function gets a value list that does not hold the work types. Both screens should follow the rights: no delete buttons without the delete right, and each function's own values whatever functions the operator holds.

In TerminalUsrMgrFm the load disables the form's buttons while it waits for the main server, then turns them back on when the answer arrives. The "not connected" answer probably goes through a common re-enable step that switches btnDelete and btnAllDelete on without checking SystemConfig.LogonInfo.auth.Emp_del. The rights are probably applied once when the form opens, so any later blanket enable undoes them. I want the right checked wherever those two buttons are enabled again, and the success path probably needs the same look, not just the refusal path. A one-off fix in the "not connected" branch would leave the other paths open.

In SetUserBatchFm, cbbFunction is built from the rights the operator holds. Without AccessMgr the work type comes first, but the code that fills cbbSetValue probably reads the chosen function from its position, as if the access entry were always there. Then every function is shifted and the work type fills from the wrong source. Numbering the positions differently for each set of rights would be fragile. It is better to decide which list to show from the chosen function itself, taken from the item text or a map built along with the list. The text for the work type is MultiLanguage.GetText(MultiLanUnique.LAN_WORKTYPE), so a lookup by text stays stable across languages and right sets.

Edge cases: an operator holding every right must see the same order as now. The delete right must not touch btnLoad or the edit buttons. A work type list that is empty should give an empty value list rather than a wrong one.

The tests pin down both cases. For the manager, I add a terminal with Status 1 and set Emp_del to false. I load, wait for btnLoad to come back enabled, and assert that btnDelete and btnAllDelete are both disabled; Emp_del is set back to true afterwards. For the batch form, I set TNAMgr and MealMgr and load SystemConfig.WorkTypeInfo from the database. I assert that the work type sits at index 0, and that cbbSetValue holds exactly each code as "Code : Name", in order. I restore the saved work types and rights before the asserts, and check that the expected list is not empty so the comparison means something.